The annotation kind produced by the pen tool is called `Pen`. That makes it look like the same thing as the `AnnotationTool.Pen` tool rather than the freehand stroke it stores. Rename the kind to `Freehand` so the model separates tools from the kinds of annotation they create. Mapping and hit-testing must behave exactly as before.

Right now `AnnotationKinds.Of` maps `AnnotationTool.Pen` to `AnnotationKind.Pen`, and `Annotation`'s hit test sends `AnnotationKind.Pen` to `ContainsPenStroke`. The enum member in the drawing types gets renamed to `Freehand`, so both switches in this file have to follow. Without that they won't compile. The tool keeps its name `Pen`, since the new tool-shortcut settings still key on `AnnotationTool.Pen` with the default key "p". So only the kind side changes. I'll leave `ContainsPenStroke` as it is, because its body doesn't change and renaming it isn't needed.

Other switches, renderers and serializers that reference `AnnotationKind.Pen` probably exist and need the same update. I also need to check whether a kind's name is persisted anywhere, for example in saved documents or an undo history, because a rename would break reading old data. Tests should confirm that `Of(AnnotationTool.Pen)` returns `Freehand` and that hit-testing a freehand stroke still finds points on the stroke.